When the selected consolidated-balance file is in use by another process, the user sees a message, but the operation's returned messages stay empty. Callers therefore cannot tell that it failed. The returned messages should carry an error in this case.

In SelezioneBilancioConsolidatiManager, when Entity.PercorsoNomeFile is set and IsFileinUse returns true, the code only calls ClientCommand.ShowUserMessage with the "Impossibile accedere al file..." text. The message collection m stays empty and BinaryResult is not set. Any caller that judges success by looking for errors in m probably reads this as a clean run. That caller gets no file and no error, which is the inconsistency I need to fix.

I'll keep the user-facing message as it is and also add a MessageItem of MessageType.Error to m. That way both the interactive path and any programmatic consumer see the failure. I won't replace the popup with only the error item, because the popup names the file. The comment above the check needs updating to match. A test should lock a file so that IsFileinUse returns true, then assert that m contains exactly one Error item and that BinaryResult is still unset.